The Desktop3 end-to-end test for the file decryption stage checks that the progress bar opens and starts its clock. It does not check that the start time is also written to the shared decryption variable or to the save. If either write fails, a reopened bar would count from the wrong start, and the test should catch that.

Right now the stage test in Desktop3Tests does four things. It checks that $decryptionProgressBarOpen is true and that the FileDecryptionProgressBar helper runs. It parses $file4InitialTimeSet as ticks and checks that this is within five seconds of now. Then it waits for the AfterDecryption node. Nothing ties that stage time to $initialDecryptionTime, which is what the bar reads back when it is reopened.

A unit test in DecryptionProgressBarTests used to check that value in both the Yarn variable storage and the save's stringYarnVariables. That test is being removed as part of consolidating overlapping tests. I want that coverage to live in the end-to-end flow, so I am adding two assertions to it. The first compares `started.ToString()` with `Variables.GetValue("$initialDecryptionTime")`. The second compares it with `Save.stringYarnVariables["$initialDecryptionTime"]`. Both go before the RunUntil wait, so they check the value the bar was opened with.

The old test formatted the ticks with CultureInfo.InvariantCulture. Since `started` is parsed from $file4InitialTimeSet, the stage and the bar probably write the same string. If the bar formats the ticks differently, this comparison will show it.